The timeline strip code puts each time into a throwaway local and returns it on the next line. This happens in three near-identical lambdas. Sibling files in the Performance code have the same pattern. The ask is to tidy this noise so the mapping reads directly, with no change at all to pixel positions or any other behaviour.

Each lambda maps a time onto the strip: the event positions, clockonpos and clockoffpos. It computes (a.Ticks - starttick) * xMax / tickspan, casts the result to int, stores it in a local named x and immediately returns x. The local adds nothing. It isn't inspected, logged or reused, so I can return the cast expression directly. The arithmetic order, the int truncation and the existing comments all stay as they are. Times before midnight still go negative, and times past the end still exceed 900, so they still fall off the strip undrawn.

I'm keeping the three lambdas separate rather than folding them into one shared helper. The comments on the first two say something different, and that refactor is a larger step than this cleanup warrants. The same one-use-local removal is going into several other Performance files at once, such as WorkDate assignment, processStats and the factory returns. No behaviour changes, so existing rendering tests should pass unchanged. A useful check is that a 09:00 tick still maps to pixel 337.